The sync parser job has three problems. If a queued record is empty or cannot be parsed, the job returns without deleting or flagging it, so the same record stays at the head of the queue and nothing behind it ever gets processed. A record is also marked as handled before the database transaction commits, so if the commit fails the data is lost and the record is not retried. Finally, text values for untyped or fallback columns arrive in the target table wrapped in single quotes, with embedded quotes doubled. Records should be written faithfully and the queue should keep moving.

The job reads a record from MySQL and checks whether it yields parsed data in `mysqlData.Item3`. If that is null, the job just returns. The record is not deleted and not flagged, so the next run selects it again and the queue stalls. The fix is to call `SetMysqlDataStatus(mysqlData.Item2, mysqlData.Item4, true)` before returning. The new comment ties this to the next run's "IsError=0" query skipping flagged records. I should confirm that the `true` argument does set the error flag, and that the query really filters on it.

In the write path, `SetMysqlDataStatus` runs before `tran.Commit()`. That status write goes to MySQL, so it does not roll back when the commit throws. The record is then deleted or flagged even though the target data never landed. I'll move the call after `tran.Commit()` and keep its arguments unchanged. A failed commit then goes straight to the catch block, and the record is flagged there instead of being silently marked done. I still need to look at the catch to make sure it flags the record and does not delete it. There is also a narrow window where the commit succeeds and the status update then fails. The record would be reprocessed in that case, so I should check whether the insert can tolerate running twice.

`GetDataTableCellValue` returns `'...'` strings with doubled quotes in two places: when a column has no info, and in the final fallback. The doc comment says values become the column's SQL type, so these results are probably bound as command parameters rather than spliced into SQL text. If so, the quotes and the doubling are stored as data. I'll return the plain text and keep only the `0001-01-01 00:00:00` to `1900-01-01` replacement. Before doing that, I need to check that every caller binds the value as a parameter, because any caller that concatenates it into SQL would break.

Tests should cover several cases. An empty record should be flagged and the job should move on to the next one. A commit that throws should leave the record flagged, not deleted. A string containing an apostrophe should round-trip unchanged. A .NET min date should still map to 1900-01-01.